Range.Insert leaves a non-collapsed range's own boundary points stale. When the start sits in a Text node and the end sits in that text's parent, splitting the text and adding the node should push the end along, but it stays put. So a range from offset 1 of "abc" to after the text ends up covering the wrong content after an insert. Insert should move the range's boundary points as the DOM does for a live range, across the split, the insertion and any removal of the node from its old place.

Today Insert splits a Text start and only fixes the end when Tail is that text, moving it into the new split-off node. It then detaches the node from any old parent, works out the offset and inserts. It only touches the end again when the range was collapsed, setting it to that offset. A non-collapsed range whose end is in the parent therefore misses two shifts. The split adds a sibling after the text. The node itself adds one, or the child count of a fragment. Detaching the node also goes unaccounted for. If the node already sits in the tree, a boundary in its old parent after it should move back by one. A boundary inside the node should go to the node's old place, to (old, index). This matches the live-range rules for removal.

I'll handle each step where it happens. After the split, if Tail is the parent and End is past IndexOf(text), I bump End. Before detaching, I adjust Tail/End and Start for the removal. After inserting, I add count when Tail is the parent and End is past the offset. For that I keep count apart from offset, so the collapsed case becomes offset + count, the same result as before. A test should cover a p holding "abc", with the range at (text, 1) to (p, 1), and insert an element. The end should become (p, 3) and ToString should give "bc".